Several Android data wrappers each convert a Java list by hand: they call size, then loop over get(i). This index loop is repeated in every constructor, which makes each one noisy and easy to get wrong. The conversion should be shared so each wrapper simply iterates over the items.

Right now the StreamUrlData constructor calls getSources to get an AndroidJavaObject, reads its size through a JNI call, and then calls get with an index on each pass before reading getName and getUrl. The constructors that read getContentList and getPageList copy the same loop. I'm putting that conversion in one generic helper in Client.Util, DataUtil.ToList<T>. It takes the Java list object and returns a C# list, so each call site becomes a plain foreach. I'm choosing this over a wrapper class per list type because the element type is always supplied through the generic Call<T>.

The per-item logic should stay the same, including the _urlMap.ContainsKey check. Every file that uses the helper needs the new using Client.Util. One behaviour to check in the helper is what happens when the Java getter returns null. Today that would fail on the size call, and the helper should probably do the same rather than quietly return an empty list. A test should check that the order and count of items match the source list, and that a list with duplicate source names still keeps the first url for each name.